Several identifiers for the fuse hex files carry misspelled chip names: "ATSMAE54P" for the SAME54 part and "ATSAMED51J" for the SAMD51 part, a chip that is actually the ATSAMD51J. For the SAMD51 part, the misspelling also reaches the fuse file names the tool looks for on disk. Names should match the real chip part numbers so the code, the tests and the shipped fuse files read consistently.

Right now the file service exposes four fuse-path properties. The two E54 properties are named ATSMAE54P, but they already point at correctly spelled files, ProgramATSAME54PFuses.hex and CompleteATSAME54PFuses.hex. The two D51 properties are named ATSAMED51J, and they point at ProgramATSAMED51JFuses.hex and CompleteATSAMED51JFuses.hex. That is wrong for the ATSAMD51J18A/J19A chips that select them in ATMELFlashBootloader. The E54 fix is a pure rename. The D51 fix also changes which file names are expected under the Fuses directory.

Because the D51 file names change, the fuse hex files shipped in the binaries folder probably have to be renamed too. Otherwise flashing a SAMD51v2–v4 board would fail to find its fuses, and that still needs a look. The callers in ATMELFlashBootloader have to switch to the new property names. While I'm there I'll clean up nearby misspellings such as "booloader", InitalizeAsync, and lambda names that say firmware but filter bootloaders. In AtmelTests, the test setup should create the ATSAMD51J file names. The SAMD51v2 case should expect "ATSAMD51J" fuse files, so the test pins down that the corrected paths are the ones actually passed to atprogram.